Starting the game with `-autoplay-record` does nothing today: the autoplay component never initialises, clicks and cancels never reach it, and nothing gets recorded. Even when a run is produced, each saved point holds the wrong position instead of where the pointer actually was. Playback also misreads the timing: each point's time is stored as the gap since the point before, but playback treats it as an absolute time. Recording a session and playing it back should reproduce the real pointer path at the real pace, because these runs are used to drive the game automatically.

Right now the component's `Run` only calls `Init`, and nothing in the scene ever calls `Run`. So the command-line arguments are never read, the state never moves past its starting value, and `StartRecord` never runs. The comment I plan to add states the fix: the engine starts the component, and nothing else does this step, so `Start` should call `Run`. I prefer this to having some outside registrar call it, because the engine's own lifecycle is the one thing I can count on here, and a test that builds the component and steps frames will exercise exactly that path.

Even after `Init` runs, the click and cancel input actions are never wired to `OnClick` and `OnCancel`, so no input would arrive. I'll subscribe both `performed` events at the top of `Init`, before the arguments are handled. That way a recording started by the flag already hears the first click. Each subscription gets a null guard on its reference, because a scene without one of the actions should still start. `Run` is only reached from `Start`, so I don't expect the handlers to be added twice. I'll also rename the state values to `Initialising` and `Initialised`, since the old `SI…` names no longer match the enum.

There are two `DateTime.Now` calls, one in the record path's timestamp and one in `PlayRun`'s blank run name. I'll qualify both as `System.DateTime`. The unqualified name probably resolves to something other than the system type inside this namespace, and spelling it out removes that doubt without changing the `yyyyMMdd_hhmmss` format.

The recording bug is in `OnClick`. It stores `m_targetPos`, which is a playback field and has nothing to do with where the user clicked. I'll read the live pointer through `FNMouse.current.position` instead. The point's time stays `m_clickTimer`, and the timer is then reset, so each stored Time remains the gap since the previous point. That matches what `RunData` is documented to hold.

Playback has the matching mismatch. Both the interpolation and the end-of-segment check use `m_targetDataPointTime - m_lastDataPointTime` as the segment length, which is right for absolute timestamps but wrong for gaps. With gaps, the segment length is simply `m_targetDataPointTime`. I'll use it both as the divisor in the lerp and as the threshold that `m_clickTimer` must reach, so the two always agree. The worked example in the comment still holds: starting at X of 100, a target of 300, a 0.5 s segment and 0.25 s elapsed gives 200. One edge case needs a look. Two points recorded in the same frame give a zero gap, and dividing by it would produce a non-finite position for that frame before the threshold snaps to the target. I'll check how that case should behave instead of letting it pass silently. I also need to check whether `m_lastDataPointTime` is still used anywhere once these two uses are gone.

The test should build the autoplay window and the component with real click and cancel actions, start the game with `-autoplay-record`, and step frames. After the first frame it should see a progress message ending in "Recording Inputs", which proves `Start` and `Init` ran. It should then move the mouse to known coordinates, fire a click, and stop recording. The JSON written under the data folder should hold those exact coordinates, with times that are gaps. Finally it should play that run back and assert that the pointer arrives at each recorded position after roughly its gap, not earlier or later.